After an alarm setting is deleted, the cached lookups for its work order, layer and record type should stop returning it and give null. Callers must not keep acting on a setting that no longer exists, and the tests should pin this down.

The cached lookup in GetCacheAsync builds a tenant-free key from work order, layer index and record type, then calls GetOrAddAsync. Its factory runs FindAsync inside a using block on DataFilter.Disable<IMultiTenant>(), but it returns the task without awaiting it. The using scope therefore ends, and the tenant filter comes back on, before the query has actually finished. That means the lookup can run with the filter active, which defeats the tenant-free key. I am making the factory async and awaiting FindAsync with ConfigureAwait(false) inside the using block, so the filter stays off for the whole query. Simply wrapping the call some other way would not help; the await has to happen inside the scope.

The same key has to be evicted when a setting is deleted. Otherwise a stale entry keeps answering. I still need to check that DeleteAsync, or whatever handles deletion, removes the entry under that exact key. In AlarmTests, both the layered and the layer-free overloads should delete the changed setting and then assert that GetCacheAsync returns null.